When a BusinessRelationAddress has no ID set, building its staggered values still sends "BusinessRelationAddress:ID" as an all-zero Guid. An unset ID should be left out of the request, the same way empty text fields are, so an empty Guid is never sent to the API as if it were a real identifier.

The staggered-values builder adds each field only when it carries a value. It uses string.IsNullOrEmpty for ZipName and AddressPhone. Id is a Guid, though, and the existing comment admits that the check Id != null is always true. So the ID key is always added, and an address that was never given an ID goes out with Guid.Empty. A nullable Guid would make a null check meaningful, but that would change the property's type and every caller that reads it. Comparing against default keeps the type, matches the intent, and treats Guid.Empty as unset.

The one edge case is a real ID that equals Guid.Empty. That should not happen for a stored record. I also replace the misleading comment. A test should check two things. An address with a default Id produces no "BusinessRelationAddress:ID" entry. An address with a nonempty Guid still has it, with the same value.